The extension defines handlers for new, opened and about-to-close documents, but they need to run whenever the host raises those document events. Also, the update of ArcMap's existing menus should act on the real main menu bar ("esriArcMapUI.MxMenuBar"), not a cloned copy. Otherwise the help-menu work is lost, and document-level setup and teardown are probably skipped.

Today OnNewDocument, OnOpenDocument and OnBeforeCloseDocument exist, but I find nothing here that attaches them to the host's document events. I want one small method that calls Application.ApplicationContext.CreateDocumentEvents, keeps the result in m_documentEvents and subscribes the three handlers. Holding the events object in a field, not a local, matters: that keeps the subscription alive. I still need to check that the field is declared and that the method is called exactly once at startup. A second call would subscribe the handlers twice, so a test should confirm each handler fires exactly once per new, open and close. Unhooking at shutdown needs a look too.

In UpdateExistingToolbars, the main bar is fetched with useRefs and clone set to true. That probably returns a copy, so changes near "esriArcMapUI.MxHelpMenu" never reach the visible bar. I'll request it with noRecurse: true, noCreate: true and subtype: -1. The lookup then finds only the existing top-level bar and never makes a new one. When the bar is missing, the existing null check skips the update. A test should confirm the edits appear on the live menu bar.